A Shift tap is supposed to swing only when Shift is pressed and released on its own, with arrows and Space the only keys allowed in between. That rule fails whenever the other key is one that Update handles and returns on before the Shift logic is reached. In that case the tap stays armed, and releasing Shift swings by surprise. Shift+F4 only avoids this through a special case. Any key other than an arrow or Space, pressed while Shift is down, should cancel the swing no matter which handler takes that key.

Today the disarm sits inside the Shift arming block, far down in Update. When LeftShift or RightShift is not pressed this frame, and the tap is armed, and Input.anyKeyDown is true without MoveKeyDown(), the flag is cleared. Update has many early returns before that point: the F4 branch, the PageUp and PageDown stabs, and probably others. A key consumed by any of them never reaches the disarm. The Shift+F4 branch shows someone already hit this, because it clears both flags by hand before ExploreMode.Toggle. Fixing each early return the same way would spread the rule around and miss the next one.

So I'll move the disarm to the top of Update, right after HandleCtrlSilence, before anything can return. That makes the rule hold for every key. The special case in the F4 branch can then go, and I'll update the comment by the arming code to say where the disarm now lives. The old code kept the Shift press from disarming itself through the else. At the top there is no else, so I check each side: a flag is left alone only when its own Shift key went down this frame. Pressing LeftShift still disarms an armed RightShift and the other way round, which matches the old behaviour. When Shift goes down together with another key on the same frame, the top check leaves it alone, and the arming line then decides through AnyOtherKeyHeld, as before. Arrows and Space still go through MoveKeyDown() unchanged.

A test should cover three cases. First, hold Shift, press a key that Update handles with an early return, then release Shift: no side swing should happen. Second, Shift+F4 should still toggle explore mode without a swing now that the special case is gone. Third, a plain Shift tap and Shift+arrow should still swing on release.